The script model still carries script-recording mode and its display state: a recording flag, visibilities and image paths for the script tree and the recording button. These are view concerns with misspelled names. The script model should hold only script-running behaviour, with no recording or UI state.

Right now the Script_Properties region holds RecordScript, which defaults to false. Its comment says that Application_Startup and MainWindows_UI_Loaded read it to show and update the current mode, and that every run path (RunScript, RunScriptWithRet, RunOneLineScript, LoadAndRunScript) forces it to false. Beside it sit ScriptRecrordingInProgressVisibility, ScriptUpdateText, SciptImage, ScriptRecrordingStatusButtonVisibility and SciptStatusButtonImage, all WPF Visibility values or strings (two of them image paths). These are view state inside a Models class. Just fixing the misspellings would keep that coupling, so I am deleting the members and leaving the region empty.

Everything that uses them has to change as well. The run methods probably assign RecordScript = false and would then fail to build. The startup and window-loaded handlers named in the comment also need a look. WPF bindings to these names would not break the build but would fail quietly at runtime, so I need to search the XAML for them. A test should confirm that each run path still runs a script and returns its error code, and that startup and main-window loading work without the recording mode.